Every form that takes tuner snapshots carries its own copy of the same two routines. One reads the snapshot count, interval and picture folder from the user's registry key, and falls back to My Pictures when the stored folder no longer exists. The other turns the BMP the tuner writes into the chosen JPG, PNG or TIFF and then deletes the BMP. The copies are already drifting apart in layout and comments. Snapshot settings and format conversion should behave the same on every tuner form and be maintained in one place.

In this form, starting a snapshot run opens `InitWindow.RegKey` under `Registry.CurrentUser`. `Count` is filled from "SnapShotCount" (default 1) only when it is 0. `Interval` is filled from "SnapShotInterval" (default 1000) only when it is 0. `SnapFolder` starts as My Pictures and is replaced by "PicturePath" when the key exists. If that directory is missing, the folder falls back to My Pictures and the value is written back. After each snapshot is taken, `ConvertFormat` switches on `InitWindow.MainPanel.SnapshotFormat`. It saves `Filename + ".bmp"` as .jpg, .png or .tiff and deletes the BMP, and for any other format it returns and leaves the BMP alone. Three other tuner forms hold nearly identical copies. One of them assigns the folder only after checking it exists, and another uses an if/else to do the same. The results all look equivalent.

I'll make the settings lookup a static method on `ATVForm`. It takes `Count` and `Interval` by ref and returns the folder, because callers can pass nonzero values to override the registry. Only zero means "use the stored value". The conversion becomes a static `DTVForm.ConvertFormat(string)`, since it depends only on the filename and the main panel's format. I could instead have turned one form's instance method into a shared helper, but every form would then need a reference to that form. A static helper keeps each call site to one line. Both helpers have to keep the existing behaviour. That means the `Convert.ToInt16` reads, the My Pictures fallback and the write-back of `PicturePath`, the null-key path returning defaults, and leaving the BMP in place for the default format. This form's call site builds the path as `SnapFolder + "\\" + SnapFile`, so that stays as it is.

The other forms switch over in the same way, and their private copies are deleted. Tests should check the following. Zero count and interval pick up registry values or 1 and 1000. Nonzero arguments stay unchanged. A missing stored folder gives My Pictures and rewrites "PicturePath". Each of JPG, PNG and TIFF produces the right extension and removes the BMP, and the default format keeps the BMP.